The loop that fills ArrangeTeacherList uses a counter with an unclear, misspelled name (istoryCatch). It is hard to tell what it counts, and that makes the every-25-rows UI pump harder to follow. The counter should be renamed to say what it tracks, with behaviour left exactly as it is.

The loop clears ArrangeTeacherList and, when the incoming list has items, walks it with a counter that starts at 1. When the counter is a multiple of 25, it calls ConfigBase.DoEvents() to pump pending UI messages. It then adds the item and increments the counter. The name istoryCatch says nothing about this; the value is simply the running count of items added, offset by one. I am renaming it to addedCount so the modulo check reads as "every 25 additions". The starting value of 1, the `% 25 == 0` test and the increment stay as they are. The pump timing therefore does not change: it fires before the 25th, 50th and later adds.

This is a local variable, so nothing outside the loop refers to it. The existing comment about pumping every 25 rows already matches the new name. I am deliberately not fixing the off-by-one start or restructuring the loop, because that would change when DoEvents runs. A test, if any, should check that all items still end up in ArrangeTeacherList in order and that an empty or null list leaves it cleared.